Several printer-installation classes carry small bits of clutter: an unused `using System.Runtime;` directive, and temporaries that are assigned once and immediately returned or logged. I want these tidied so the code reads cleanly, without changing what PrintUIEntry logs or returns.

In this file the method logs the command line and calls PrintUIEntryW with two zero pointers and a zero flag. It then stores ErrorString.GetErrorString(iRet) in a local, `usedError`, which is read only once to build the "PrintUIEntry returned " log message, and returns iRet. The file also imports System.Runtime, which nothing here probably uses. I will put the GetErrorString call straight into the log argument and drop the import. The message text, the order of the calls and the returned code all stay the same.

The same pattern turns up elsewhere. Two files import System.Runtime for no reason, and several ReturnStatusType methods, such as SetDefaultPrinter and PrintWindowsTestPage, assign RunCommand's result to a local only to return it, so I will inline those too. I am only deleting names, so there is nothing new to test. A build is enough to confirm that no file actually needed System.Runtime.